The service that records an email alert sent on an invoice still logs the follow-up under the generic `TipoAcompanhamento.AvisoEmail`. The follow-up type enum now uses descriptive member names. The recorded entry should be the specific alert for a missing accounts-payable (CP) authorization, so the invoice history says why the email went out.

Right now the method checks that `observacao` is not empty. If it is, the method throws `DomainLayerException`. Otherwise it calls `Repository.Gravar` on the `Acompanhamento` repository with `TipoAcompanhamento.AvisoEmail`, the invoice id and the observation. Then it returns `ConsultarAcompanhamentoNota(idNotaFiscal, 1, 10)`. Elsewhere, enum members such as `SituacaoConferencia.Pendente` and `SituacaoIntegracaoSistema.ExclusaoExecutada` are getting more explicit names. This follow-up type needs the same treatment. The member that fits this call is `ENVIADO_ALERTA_POR_EMAIL_PELA_FALTA_DE_AUTORIZACAO_CP`, because this path sends the alert when CP authorization is missing. I am swapping only the enum argument and leaving the validation and the returned query alone.

I still need to check whether `AvisoEmail` is used anywhere else, such as filters, reports or mappings. I also need to confirm that the new member keeps the persisted value these entries expect, since existing rows would otherwise read differently. A test should call this method with a valid observation and assert that `Gravar` receives the new type, the same invoice id and the observation. A second test should confirm that an empty observation still throws.